Two identifier problems need fixing. Validating a birth number such as "900101123A", with a letter where the check digit goes, should report the ordinary wrong-check-digit error (EHC-10104) instead of crashing. And the text that JruzExtId, JruzCodingSchemeEntry, JruzEntity and BirthNumber write through ToString should parse back into an equal value, so stored or logged identifiers can be read again.

The birth-number check probably turns the last character into a number with something that throws on a non-digit. A letter there is just bad input, so it should fall into the same path as a wrong digit and give EHC-10104, like "9001011235" already does. It should not get a new error code or raise an exception. I'll pin that down next to the existing EHC-10104 and valid-number assertions.

For the round trip, each type's parse has to accept exactly the format its ToString produces. For BirthNumber that is the slashed form "900101/1239", and for the external id one built with OdborneVysetrenie. For JruzCodingSchemeEntry I'll compare with EqualsStrict rather than Equals. Plain equality probably looks only at scheme and code, so it could pass even if the version or display name were lost in the text form. The test should check each type with Parse(x.ToString()), using the Env fixtures for the doctor and the specialization.